When I pick a folder in My Photos, its thumbnails come up in whatever order the file system returns, not in name order as Windows Explorer lists them. Users expect the photos in name order so they can find them and fill pages in sequence.

When a folder is selected, the code fills DirectoryFiles straight from DirInfo.GetFiles(). That method promises no order, so the thumbnails appear in whatever order the file system hands back. I want to fetch the files into an array first, then sort it by Name with a case-insensitive string.Compare before adding it. That matches how Explorer shows names, ignoring case. A plain ordinal compare would put "Z.jpg" before "a.jpg", which users don't expect. Sorting before AddRange means DirectoryFiles.Count, the thumbnail draw thread, and everything else keep working as they do now.

The file-collecting code elsewhere also calls dir.GetFiles(), so it needs the same sort to agree with this view. A test should create photos with mixed-case names in a new folder, show the folder in My Photos, and check that the thumbnail list comes out in case-insensitive name order.